Dio's skill states and the time-stop component play sounds by retyping raw Wwise event names like "Play_JJBA_TimeStop" in many places. One typo or renamed event silently fails. The event names should each be defined in one shared place and referenced from there.

This dash state calls Util.PlaySound with literal event strings. If StopsTime is set, it plays "Play_JJBA_TimeStop" and "Play_Dio_TimeSkip". Otherwise it plays "Play_Dio_Step". The same literals, and others like "Play_Dio_HeatHit" and the drain sounds, are repeated across the other Dio skill states, the cinematic segment table and the TimeStop component's resume. DioSounds already exists and exposes PunchShout. So the cleanest fix is to give DioSounds a constant for every event and have each call site use those names. A per-file constant would still leave the copies spread across files.

The names need care. "Play_Dio_TheWorld" becomes timeStopCall, and "Play_Dio_TimeResume" becomes timeResumeLine so it doesn't clash with the JJBA timeResume. Every call site should move over together, including the Segment initializers, which are static readonly. The sound fields there need values usable at static init, so const strings are the right choice. A test should check that each DioSounds field equals the old literal exactly, so no event changes what it plays.